The designer code for the vendor-confirmed arrival date picker (dtVdrCnfm) in the SPA03 form still sets its edit mode and validation type with enum values the shared SOLRIFEN user-control library no longer uses. The form needs to match the library's current names so it builds and behaves like the other forms.

Right now dtVdrCnfm, a date control bound to DVdrCnfm, is set up with ControlEditMode.Edit and ValidType.DateTime. The shared control library has renamed these members. Other forms are being moved over in the same pass: ControlEditMode.Edit becomes AnyEdit everywhere, date pickers get DateTimeValidate, and text or combo controls get DefaultValidate. Date fields in those forms, such as dtYear1 and dtYM, show the same swap. If this form keeps the old names it probably no longer compiles against the library.

I'm changing only those two assignments. Label, size, format and DisplayOnly stay as they are. I'm choosing DateTimeValidate over DefaultValidate because this is a date field, and that matches how the other date controls are migrated. A quick check should confirm that AnyEdit still lets the user edit the date in the states where Edit used to, and that an empty or invalid date is still rejected the way it was before.